The job tests only walk the happy path: create a job, use gas, sign and complete it, then sync. None of them checks the business rules a technician relies on. Nothing verifies that a completed job refuses edits, that a job with linked equipment cannot be deleted while an empty one can, or that gas usage warns about overfilling a cylinder or mixing refrigerants. The existing checks are also loose. The job list assertion ignores whether a group is collapsed or whether search filters it. The sync check accepts any equipment link at all. I want tests that pin down these rules and check precisely what the server receives.

Right now the job tests locate a job by flattening the list's groups into "group:work order" strings through `Groups`. Or, like the first test, they scan the rows for a matching `ClientWorkOrderNumber`. The first approach assumes every group is already expanded. The second never looks at which group the job landed in. The sync test waits until `ServerRows(app, "JobEquipmentLink").Any()`. That passes on any link at all, and it says nothing about whether the job itself arrived marked completed and signed. The gas test types "RC-1" and takes the first suggestion, whatever cylinder that happens to be.

I want the list helpers to match what a person actually sees. A group header can be collapsed, so the group-lookup helper should find the header cell whose `Key` equals the group name. If its `IsExpanded` reads "False", the helper taps the header open, then returns only the work orders under that group. I'm keeping the flattened view as `Shown`, because the search test needs the exact visible sequence. After typing "1001" into the search bar, the list should show exactly "Active:WO-1001" and nothing else. That checks the filter and not merely that the job still exists.

For sync, I'll wait for a `ClientRefrigerantJob` row for WO-1003 with `Completed` equal to "1" and a `Signature` longer than 100 characters. Then I read that row's `LocalGuid` and wait for a `JobEquipmentLink` whose `ClientRefrigerantJob_Guid` matches it. A link left over from a seeded job can no longer satisfy the check.

For cylinder picking, the first suggestion is fragile once seed data holds several cylinders. I'll write a helper that types the first four characters of the number and selects the suggestion whose `CylinderNumber` equals the full number. Four characters is arbitrary. It is enough to open the suggestions without narrowing them to a single match. The existing gas test switches to it, picking "RC-10001". Opening the job list is now needed in several places, so I'll move the landing-wait-tap-load sequence out of `NewJob` into its own helper.

The rule tests depend on seeded jobs that I still need to confirm exist in the fake server: WO-0900 completed, WO-0901 with equipment, WO-0902 without. The completed-job test tries to add a cylinder from the equipment tab. It expects the "Job Complete" alert, and the page should stay on `JobViewTabbed`. The alert seems to be raised once by the action icon and once by the row tap. So I count occurrences by splitting the output, and two occurrences give three parts. That count is inferred from how the view probably behaves, so I'll have to check it.

Deleting goes through the swipe item whose label reads "Delete", invoked with `OnInvoked`. WO-0901 must produce the "Job is already in use." alert and stay in Active. WO-0902 must disappear. The gas test picks RC-11001, which should auto-select R404A with no mix error. Choosing R32 must raise `MixError`, with a message ending in "Contains: R404A". Switching back to R404A and filling in 5 should bring up the `EnterReferenceView` popup with the text "Overfill: RC-11001 15/12.5". Cancelling it has to leave the user on `GasUsageView`, and no `VesselUsage` row with that `LocalGuid` may be in the local database. I resolve that database through `ServiceLocator` and `IGTO`, which needs the two new usings.